The fragment's Facebook check is named as if it confirms a login session, but it only detects whether the Facebook app package is installed. The name misleads readers about when ads load and get inserted into the feed. Rename it so it says what it actually checks, without changing behavior.

The method IsFacebookLoggedIn tries Activity.PackageManager.GetApplicationInfo for "com.facebook.katana". Its own summary comment already admits it checks only the package and not a login session. Two places gate on it. One is the setup that creates the AdsManager with (Activity, 3, 10, 4) and calls LoadAd. The other is the step that inserts adsManager.Ads entries keyed at or below Feeds.Count into the feed list. Anyone reading those conditions would assume a session is required, which is wrong.

I could add a real login check, but that would change when ads appear. What's needed is an accurate name, so I rename the method to IsFacebookInstalled, update both call sites, and shorten the comment. The try/catch body stays as it is, so behavior does not change. Since it's private, no callers outside this file should exist. A test would only need to confirm that ads still load when the package is present and are skipped when it is missing.